Add coverage showing that XML stored into a DocX container keeps non-ASCII text, such as German umlauts, ß and the degree sign, when it is read back. Templates with localized content must round-trip without characters being corrupted or replaced.

The test class already has a MakeTemplate helper that gives me a template path, and DocXContainer has a StoreXml method that takes a FileState plus an XElement, and a GetXml method that takes an id. I do not know for certain how StoreXml encodes the element when it writes it into the package. If any step writes ASCII or a default encoding that does not match what GetXml expects on read, characters like "ö", "ß" and "°" would be lost. This is the kind of regression that only shows up with localized templates.

I am adding only a test, no production change, so it documents the current behavior and guards it. I store an element holding "Größe 25 °C" under id "f1". I then open a fresh DocXContainer on the same path, so the read goes through the saved file and not any in-memory state. The assertion compares the element values, which is the user-visible text, and not the raw serialized markup.